The settings-form test classes each carry their own copies of the same reflection and UI-pumping helpers. Setup2Tests duplicates field access, click simulation, message pumping, opening the settings window, waiting for a modal child form, and a cloud-database query helper. PrintTests has its own timer-based form watcher. Identical code in several places drifts and makes new tests slower to write. One shared set of helpers should serve all these test classes, and the existing tests should behave exactly as before.

SetupTests already defines the helpers I need as private statics: F for reflective field reads, Click (which goes through Raise to OnClick), Pump (which loops Application.DoEvents until a deadline), Open (which shows FrmSetupBrileNor and waits until the print-setup button's Click event is wired), Set for the setupSet field, and WhenShown (which polls with a WinForms Timer for a visible modal child). Setup2Tests has near-identical private copies of all of these and of its own BindingFlags constant. PayTests already exposes an internal Cloud helper, but that one takes no query parameters, while the Setup2Tests copy does.

I'd rather not move these into a new base class or helper file. The simplest option is to widen the SetupTests helpers to internal and let other classes pull them in with a using static. That keeps call sites like Open() and Set(frm) unchanged in Setup2Tests. Raise, Call, Minus and Plus can stay private because nobody else needs them. For Cloud I'll extend PayTests.Cloud with a params argument list so the parameterised form lives in one place. Existing two-argument callers still compile.

Beyond this class, Setup2Tests drops its duplicates and imports SetupTests statically. PrintTests imports PayTests statically and drops its own watcher and Call, so the timers list and a When helper probably come from PayTests; I should confirm that. Since the timers list becomes shared state, its Dispose should also clear it. No new tests are needed. The existing Setup2Tests and PrintTests cases passing unchanged is the check that behaviour is the same.